The tray app has three problems. At startup, the beta-expired message is tied to the licence expiry date instead of the beta deadline. Clicking the tray icon only flips the running sync manager's mode, so the user's choice between automatic and manual sync is never saved and is lost when no sync manager exists. When releasing a licence fails, the app drops the user into the licence-entry state instead of putting them back where they were. The beta message, the tray click and a failed release should each work as the user expects.

In the constructor, the beta gate compares DateTime.Now against LicenseInfo.GetExpireDate(). That is the wrong date for a beta cut-off, so I'll compare against LicenseInfo.GetBetaDeadline(). The message box, the GetString90 tag and the rest of that branch stay as they are. The licence expiry has its own meaning elsewhere, and mixing the two up would show the beta message at the wrong time.

ApplyInputSettings currently returns early when m_syncManager is null and otherwise calls ToggleSyncMode. Nothing is saved, and a click made before a sync manager exists is simply ignored. The shared setting is CommonOptions.SyncType, so the click should flip that between ManualAuto.auto and ManualAuto.manual and call ProductSettings.Save(). Only after that should the manager be brought into line, by toggling it when its SyncMode differs from the saved value. I considered toggling the manager first and copying its mode back into the options, but the options are the persistent truth and the manager may not exist. Checking for a mismatch before toggling also stops a manager that is already in the right mode from being flipped the wrong way. The icon and tooltip updates stay at the end either way.

In OnRelease, a failure used to call EnterLicenseState. I'll capture m_state before switching to m_disabledState and SetState(previous) on the failure path, so a refused release leaves the user where they were. LicenseReleaseCancelled is still set. I'll also log ex.Message instead of the fixed text so the log shows the real cause. A test should check three things: the beta tag on a fresh context, that a tray click flips and saves SyncType with or without a sync manager, and that a refused release shows the error and returns to the earlier state.